The game no longer builds because several source files import XNA namespaces (Net, Global, Avatar, Touch) that the current framework does not provide. Content also fails to load where the content folder is lowercase "content" and paths are case-sensitive. Sound effects should be loadable as named groups, like textures already are.

The filesys_t constructor and the level-content switch both set RootDirectory to "Content", but the content folder is named "content". That mismatch only works where file lookup ignores case, so I set both content managers to the lowercase name and keep them identical. This file also imports Microsoft.Xna.Framework.Net and the geometry and math namespaces, which I drop; I still need to check that nothing here uses types from geometry or math. Other files import Global, Avatar, Net or Input.Touch, and I remove those too so the project compiles against the available assemblies.

For sounds, tex_group_t already gives a serializable dictionary of named Texture2D objects. I add a matching group class holding a Dictionary<string, SoundEffect>, so sound sets load the same way. SoundEffect needs the Audio namespace imported in this file, which I should confirm. A test should load a texture group and a sound group through both content managers and find every entry under the lowercase root.